Fetching the transaction list for an account that has no bookings currently fails. The bank shows an error paragraph on the transaction page, and the scraper reports it as an error. The comment in the code already says this case should be answered with a success acknowledgement and no entries, so clients see a failure where they should see an empty statement. Also, when bookings are parsed, the transaction type and info text from the row above each detail cell never reach the statement text. Both should work as intended.

In ExecuteHKKAU the page behind the first link in the LIST5 fieldset is loaded and passed straight through HandleErrors. The next step looks for `//p[@class='error']` and, if it finds one, sets acknowledgement "0020" with "Message successfully processed" and returns. HandleErrors probably treats that same error paragraph as a failure and raises it, so the friendlier branch probably never runs. I will load the page without it, run the error-paragraph check first, and only then pass the document through HandleErrors. Then other problems on that page, and pages with no error paragraph at all, still get the usual handling. Dropping HandleErrors altogether would lose that handling, so I keep the call and move it later. I should still check what else HandleErrors looks for, because any other condition that uses the same markup is now also turned into an empty success.

The second problem is in the booking-detail loop. The XPath selects `td` elements in the even rows, but the lookups for tabTransaction and tabTransactionInfo use `preceding-sibling::tr[1]` relative to the `td`. The siblings of a `td` are cells, not rows, so nodeEUWT is always null and the code always falls into the else branch. Going up to the parent row first with `../` makes the query reach the row before it. One edge case: once nodeEUWT is found, nodePTZC is used without a null check. A row with tabTransaction but no tabTransactionInfo cell would then throw, so I need to keep that in mind.

Tests should cover two things. A transaction page with an error paragraph must give acknowledgement 0020 and no entries, not an exception. A page whose odd rows carry tabTransaction and tabTransactionInfo cells must have that text, with whitespace collapsed, at the start of each statement line.